The background-picking code in ResourceLoadComponent is hard to read. It uses names like `temp`, `temp1`, `result` and `result1`, so a reader cannot tell parsed group IDs from candidate backgrounds or from the chosen one. Rename these locals so the code says what it means. Which backgrounds can be chosen, and how one is picked, must not change.

Right now the method splits `strGroupId` on commas into `temp`. Each entry that parses as an int goes into `result`. Then it keeps every `LoadBgStruct` from `ViSealedDB<LoadBgStruct>.Datas` whose `BgGroup` is in `result`, collecting them in `temp1`. If that list is not empty, it picks one with `NGUITools.RandomRange(0, temp1.Count - 1)` and stores it in `result1` before returning it. Calling the int list `result` is misleading, because it is not what the method returns, and `temp1` and `result1` hide what they hold.

I'll rename them to `groupIdTexts`, `groupIds` and `candidates`, and return the indexed element directly. The extra local adds nothing. I'm not changing the logic. The inclusive upper bound of `Count - 1` stays as it is, since the existing comment explains that NGUI's RandomRange includes both ends. The same goes for the "6" fallback, the parse that silently skips bad entries, and the else branch. These are all locals, so no other code needs to change. A test, if one exists, should still see a background from one of the listed groups and the same path when there are no matches.